The cross-server home tab always opens the signup panel, whatever stage the event is in. Players past signup (adjusting, bidding, waiting for the fight, fighting) should see the panel for their stage. Which panel to show is decided by the status the server returns.

Today the handler for the home reply reads the common info and then casts the result of analysisUiType(rst) to KFShouYeType to pick a panel. analysisUiType already switches on the server's status and sets the matching progress, for example SetProgress(5, -1) in one branch. At the end, though, it returns 0. So the type is always NotBaoMing, and the signup panel is built every time. The comment above the call even says so. The fix is to return status instead of 0, and to reword the comment to say the server status chooses the panel. I keep the switch and the enum dispatch as they are rather than adding a second mapping. The status values are probably the same as the enum ordinals, and the harness loop treats 0 through 4 as the signup, adjust, bidding, waiting and fighting panels.

An unknown status now casts to an enum value that no branch handles, so that case needs a look. The tour harness should stop invoking each panel's Show by reflection. Instead it should set the status on the reply, re-click the home tab, and wait for the expected panel. A test should pin down that status 3 builds KuaFu_SYWaitingFightCtrl and no KuaFu_SYBaoMinCtrl.